The player data queue offers a way to take players out and count them, but probably only a test uses either. Its header also claims the scene takes players in order. The class should offer only what the game uses, and its comment should say only what is true.

Today the queue has three methods. EnPlayerData enqueues under a lock. DePlayerData hands back the oldest player, or null when the queue is empty. GetPlayerCount returns the count. As far as I can tell, the only caller of the dequeue side is the login test in NetworkTests. It drains the queue before logging in. Afterwards it checks that the dequeued player is the master player, shares Hero.MyHero.myRoleData, and is named "Hero". I still need to search the project to confirm no scene code calls DePlayerData or GetPlayerCount before I delete them. The header line about the scene taking players in order then has to go too.

I could keep the members for tests, but that keeps test scaffolding in a production class. I am trimming the same kind of extras elsewhere: ObjectPool.FreeCount and RegionManager.MonsterCount. So the test loses its drain loop and its checks on the queued player. It should keep pinning what the player sees: login with "hero"/"secret", nothing else shown, the main frame active with the hero's stats, HP and skill from the replies. Enqueueing stays exactly as it is.